The serializer's write method for the stage-result message (Code, AlarmList, StageId, Statistics) keeps the values it reads in locals with opaque numbered names such as val4, val2, val5 and val7. Readers have to trace each one back to its property to follow the field-by-field logic, and the comments around them get harder to check. I want those locals named after the properties they hold, matching the other serializer write methods being cleaned up the same way. The bytes on the wire and all existing behaviour must stay exactly the same.

Right now the method copies obj.Code into val4, writes the field 1 header, and switches on val4. Listed codes are written as int32 varints, and anything else goes to the default branch, which calls ProtoWriter.ThrowEnumException with val4. Then obj.AlarmList goes into val2 and is enumerated unpacked as field 2. obj.StageId goes into val5 and is always written under field 3 as a varint. obj.Statistics goes into val7 and is enumerated as repeated embedded messages under field 4. The numbered names carry no meaning. That is the whole problem: nothing is wrong with the output, but the code is hard to read and the comments talk about "the code", "the stage id" and "the list" while the variables don't.

I'll rename the four locals to code, alarmList, stageId and statistics, so each matches its property in camelCase. The sibling write methods for other messages are getting the same treatment, with code and alarmList used there too, so the naming stays consistent across the serializer. I'm deliberately not touching the enumerator locals (enumerator2, enumerator7) or the loop element locals (val3, val8) in this pass. Renaming them gains less, because they live only inside their loops. Keeping the scope to the property-holding locals also keeps the edit easy to review. I'm also leaving the structure alone: the header-then-switch order, the unpacked encoding and the null checks. That way this stays a pure rename with no behavioural risk.

The edge case to watch is name collisions. In C#, a new local named code, stageId or statistics must not clash with another local or parameter in the same method body. In particular, the large switch could contain a local declared inside a case. I need to scan the full method for existing identifiers with these names before renaming. Since obj is the parameter and properties are reached through obj., lowercase names won't shadow the properties. Every use has to be updated: the switch expression, the ThrowEnumException call in default, both null checks, both GetEnumerator calls, and the WriteInt32 for the stage id. Any missed use would fail to compile, which makes the rename self-checking.

Nothing outside this method should need changes, because the names are private to it. The comments already describe the values in words, so they read better after the rename, and none of them refer to the old names that I need to fix. That is worth one search for val4, val5 or val7 in comment text, though.

For verification, a test should serialize a few representative instances before and after and compare the bytes exactly. The instances should cover: a zero code, a negative code, a code with a case next to a numbering gap, a null AlarmList versus an empty one, duplicate alarms, a negative StageId, and a multi-element Statistics list. A further check should confirm that an undefined ResultCode value still reaches ThrowEnumException.